The rule editor's day description comes from its own parser, which copies the auto-queue service's day matching instead of using it. So the days it shows can drift from the days the rule really runs on. The label should always report exactly the days the scheduler applies, in week order. Blank stays "EVERY DAY", all seven is "EVERY DAY", and no valid day is flagged.

DescribeDays splits rule.DaysOfWeek on commas and reads each token two ways. A number from 0 to 6 is cast to DayOfWeek. Anything else goes through Enum.TryParse, ignoring case, with an IsDefined guard. It then removes duplicates and turns seven distinct days into "EVERY DAY". This is a hand copy of AutoQueueService.RuleAppliesToDay, so any change to the scheduler's parsing can quietly make the form say something different from what runs. The names also come out in the order they were typed, not in week order. Instead of keeping the copy in step, I'm asking the service directly. Making RuleAppliesToDay internal lets the form loop over the seven DayOfWeek values and keep the days the service accepts. That gives Sunday-first order with no duplicates, so the Distinct step goes away. Sharing a parsed-day helper would be a bigger refactor for the same result.

The blank-list early return stays as it is, and the "NO VALID DAY (…)" message is still built from the trimmed raw text. RuleAppliesToDay also returns true for a null rule, but DescribeDays still reads rule.DaysOfWeek first, so null behaviour doesn't change. Tests should cover these cases:
- Mixed numeric and named tokens, duplicates, and out-of-order input all come back in week order.
- A list covering every day gives "EVERY DAY".
- Garbage-only input gives the no-valid-day message.
- For any input, each listed day agrees with RuleAppliesToDay.